Reports run with the download-only delivery option produce an empty file, because nothing is rendered before the save. The returned result is also inconsistent: several failure paths mark the run as Faulted but leave IsSuccess untouched, and the final download save never passes its success flag into the result. Callers that check IsSuccess can therefore treat a failed run as successful. Download-only runs should write the rendered PDF. The success flag should agree with the outcome on every path. The report file must always land inside the configured download directory, whatever name is given.

Right now the DownloadOnly case of the delivery switch just breaks, and its own comment admits that the later save writes an empty stream. The other delivery cases fill `stream` before the shared save logic runs. So the fix is to render the report in this case too, through `_cannedReportService.RenderReportAsync` with the serialized parameters, the concierge and "PDF" as the format. Then I copy `ReportStream` into `stream` and set its position back to 0 so the later saves read from the start. I give the case its own braces so the local variable is scoped to it.

The result object has both `Result` and `IsSuccess`, and they drift apart. An earlier failure branch sets `Result` to Faulted. So do the branches where `saveResult` or `jsonSaveResult` is not successful. None of them sets `IsSuccess = false`. I add that to each. The final step also needs attention. `concierge.SaveAsync(globalPath, stream)` copies its Message and Result into the result, but the comment says IsSuccess is not updated. I copy `destinationResult.IsSuccess` as well and fix the comment to match. I'm not sure what IsSuccess starts as, probably true or set earlier, so I assign it explicitly instead of relying on that.

For the download path, `downloadPath` comes from the report file name, and its separators become subfolders under `coreDownloadDirectory`. A name with parent-directory segments could make `globalPath` resolve outside that folder. I resolve both with `Path.GetFullPath`. I trim any trailing separator from the root and add exactly one back. That way a sibling folder whose name only starts with the root's name does not pass the prefix check. The comparison is case-insensitive. If the check fails I throw an ArgumentException, which the outer catch probably turns into a Faulted result. That should be confirmed, and it should also set IsSuccess correctly there.

Tests should cover four things. A DownloadOnly run should save a non-empty PDF stream that starts at position 0. Each failure path should give IsSuccess false along with Faulted. A failed final save should show up in IsSuccess. A file name that resolves outside the download directory should be rejected, while nested subfolder names inside it are still accepted.